The payroll API host's request handler reads the query string into a one-letter variable named `q`, which makes the date-range parsing harder to read. Give it a descriptive name so the handler is clearer to maintain. Behaviour must not change.

In the request handler, the code stores the request's query string collection in `q`. It then reads `periodStart` falling back to `from`, and `periodEnd` falling back to `to`. These go through `ParseDay`, which defaults to the last seven days including today. The one-letter name is the only problem. The same cleanup is happening elsewhere in the codebase, where unclear names like `partner` and `materialSales` are getting more descriptive names. So I'm renaming `q` to `query` and keeping everything else as it is.

This is purely a local rename inside one lambda, so nothing outside it needs to change. I'll check that no other `query` identifier exists in that scope, so the new name doesn't shadow or clash with one. The key fallback order, the default dates and the path normalization all stay exactly as they are. Any existing test should keep pinning that the `periodStart`/`from` aliases resolve identically and that missing dates fall back to the seven-day window.